The align-nodes context commands no longer build against the updated shared geometry and plugin libraries. The coordinate enum members they use have new names, and the context-menu namespace they import is gone. The Y/X align command needs to compile again and behave as before. Its menu title should read as a plain axis name.

AlignNodesAtYCommand keeps an EnumCoordinate field that starts at eCoordinateY. IsVisible switches it to eCoordinateX when the context is a general cross section. Execute passes it to AlignNodes together with EnumUVCoordinate.eUCoordinate. The shared enums now use short member names (X, Y, Z, U, V), so those references fail. I map each old member to its counterpart, changing nothing else, so the X/Y choice in IsVisible and the U direction in Execute stay as they are. The ContextMenu using also goes. ContextMenuContext probably resolves through another namespace now, but that still needs a look.

DisplayTitle interpolates the enum value, so the visible title changes from "Align multiple Nodes eCoordinateY" to "Align multiple Nodes Y". I think that is an improvement, but UI text checks or translations keyed on the old string should be looked at. AlignNodesAtZCommand needs the same renames, with Z/Y and V. A test should pin the title for a normal context and for a general cross-section context, and confirm that Execute aligns along U with the chosen coordinate.